Messages submitted through the guestbook form keep characters like "<" and "&" raw. When the content is later shown, they are read as markup and the visitor's text is garbled. Visitors' text should appear exactly as typed, and line breaks should still show as breaks.

When the form is submitted, the handler builds the MessageContent parameter from MessageContent.Text. It trims leading and trailing newlines and turns each "\r\n" into "<br />". Nothing escapes the rest of the text, so a stored value like "a<b" goes out to the page as markup. I want the stored value to be HTML-encoded text, with only the line-break tags as real markup. So I encode the trimmed text with System.Web.HttpUtility.HtmlEncode first and then do the newline replacement. Order matters here. Encoding after the replacement would escape the "<br />" tags themselves. HtmlEncode leaves "\r\n" alone, so the replacement still matches.

A test should post content that mixes a "<" with a line break, and check that the row holds "&lt;" alongside an intact "<br />". Title and the extra Field columns are stored unencoded, so I still need to check that the list page encodes them when it shows them.